When the exit-ads popup sets up, it looks up the object tagged "ElnonorPopupAdsTag" and its TextureLoader a second time just to subscribe to the texture-loaded event, even though the loader was already found. The same pattern appears in the other popup scripts. The subscription should reuse the loader already in hand, with no change in behaviour.

In HandleExitAds the code already stores the TextureLoader in lLoader by finding the object tagged "ElnonorPopupAdsTag" and calling GetComponent. On the next line it repeats the whole FindGameObjectWithTag and GetComponent chain just to add refreshAdsDialog to mTextureLoadEvent. That costs a second scene search, and it leaves open the idea that the handler could end up on a different loader than the one later asked for GetElnonorAdvertisemetTexture. Attaching the handler to lLoader makes it plain that one loader both supplies the texture and raises the event. The same object is found and the same handler is attached, so the refresh-on-download behaviour stays as it is.

GamePlay and SetTextureOnAds follow the same pattern. In GamePlay the handler is removed through lLoader and then added through a fresh lookup. In SetTextureOnAds the add goes through a fresh lookup even though a variable named loader is in scope. Both should change in the same way. GamePlay's unsubscribe-then-subscribe stays as it is. I'm leaving HandleExitAds without an unsubscribe because adding one would change behaviour, which is beyond this cleanup. A check should confirm that a texture arriving after setup still triggers refreshAdsDialog.